Three problems in the payment service need fixing. When powering off the barcode scanner fails, the exception escapes an async void method with nothing around it. When building or starting the void intent fails, the exception also goes nowhere, and the web view is left waiting on a void that never starts. Every refund is sent to the terminal with the same hard-coded transaction id, so separate refunds cannot be told apart. Failures in scanner power-off and void initiation should be logged, a failed void should cancel the pending PIS transaction, and each refund should carry its own id.

StopBarcodeScanner and HandlePisVoidRequest are both async void, and their doc comments already admit that exceptions are not caught. StopBarcodeScanner runs GetBarcodeScanner and PowerOff inside Task.Run and awaits it with no try. A throw there has no caller to catch it, because callers cannot await an async void method. HandlePisVoidRequest logs the request, casts the result of GetVoidInitiationService to an Intent and calls StartActivityForResult. If any of those steps throws, nothing is logged, and the WebViewActivity that started the void is never told it failed.

I am keeping both methods async void. Turning them into Task-returning methods would change every caller, and I would still need to know who awaits them. Instead I wrap the awaited work in try/catch and log through LogService.Log at Error level. I also move the GetBarcodeScanner call out of the lambda so the lambda only powers the scanner off. In the void path, the catch also casts context to WebViewActivity and calls CancelPisTransaction through a null-conditional, so a context that is not a WebViewActivity is handled quietly. The catch in StopBarcodeScanner covers the awaited Task.Run. GetBarcodeScanner now sits before the try, so a throw from it would no longer be caught, and I should probably check whether it can throw. I also need to check that CancelPisTransaction is fine to call from the thread the continuation resumes on. Both doc comments should be updated to say exceptions are now logged.

The refund builds its RefundRequest with TransactionId fixed at "123456", and the comment notes that refunds carry no client id parameter. With a fixed id, two refunds look identical to the terminal. Since there is no caller-supplied id to pass through, Guid.NewGuid() is the simplest way to get a unique value, and the comment should say so. It is probably worth checking whether the terminal puts any length or format limit on this field.

The test should send two refunds through the bridge on the same view and assert that their ClientId values in the responses differ, together with the existing checks on status, amount and receipt. Tests for the logging paths would need a failing scanner or PIS fake, and I may not have one.